The coin purchase and exchange screens still read server responses through the old generic numbered parameter codes. The server now sends these fields under the named public and deal-system parameter codes, so bag data, spent currency, user ID, area name and the first-purchase flag can be read wrongly or fail. Every response lookup in the purchase flow should use the codes the server actually sends.

Right now the bag-list handler takes its JSON string from `TEParameterCode.ParameterCode_0`. The purchase-result handler reads the added currency from `ParameterCode_3`, the user ID from `ParameterCode_14` and the area name from `ParameterCode_17`. It also checks for `ParameterCode_0` to decide whether to set `ActivityManger.Instance().FirstRushGift`. Those numbered codes say nothing about meaning, and they no longer match the keys the server puts in `responseData`. A direct index with a hard `(int)` or `(string)` cast throws if the key is missing or the value has another type. A mismatched `ContainsKey` fails quietly and the first-rush gift never switches on. I am mapping each lookup to its named counterpart: `TEPublicParamCode.ObjectData`, `CostFwb` and `UserID`, plus `TEDealSystemParamCode.logMessage` for the area name. That last name is unclear, so I need to confirm it against the server handler.

I am not keeping fallbacks to the old codes, because mixing the two sets would hide mismatches. The exchange handler in `BuyCoinUI` gets the same migration for the pay ID and the spent and received amounts. Other callers of `TEParameterCode` probably still need a look. A test should feed responses keyed by the new codes and check the parsed bag entries, the currency amounts and user ID, and that `FirstRushGift` is set only when `ObjectData` is present.